When a WMTS layer is saved through the SQLite configuration writer, its tile matrices are not written to the configuration database. The matrix set the layer uses is read from the service's capabilities, but its matrices are never stored. As a result, a saved WMTS layer has no record of its zoom levels: scale denominators, top-left corners, tile and matrix sizes. Saving a WMTS layer should store the matrices of its chosen matrix set, replacing any stored before, so the layer can be rendered from the configuration alone.

The writer already has helpers for WMS layers and other tables, but nothing persists WMTS matrices. The capabilities read hands me a WMTSSettings holding MatrixSets, each with an Identifier and a list of Matrices. A layer refers to one set by name, so I need to find the set whose Identifier matches the layer's matrix set and write those matrices into the WMTSMatrices table, keyed by WMTSOverlaysID.

I'll write this as a private static helper that takes an already open SqliteDb, rather than opening and committing its own connection the way Save does. That way the WMTS add/update path can call it inside the same transaction that writes the overlay row, and a failure doesn't leave the overlay and its matrices out of step. The generic SaveRow doesn't fit here: a set of matrices is a list, not one row, and an update of each row by id would leave stale rows behind when the new set has fewer levels. So I delete every existing row for the layer and then insert each matrix again, storing its position in MatrixIndex so the order of the zoom levels survives the round trip. If the settings are null, or no set matches, I return without touching anything. This keeps the stored matrices when the capabilities couldn't be read, instead of wiping them.

The WMTS add/update method still needs to call this after it has the layer id. A test should save a layer against a set with a known number of matrices and check the rows and their indexes. It should then save again against a smaller set and confirm the extra rows are gone. Finally, it should check that an unknown matrix set leaves the existing rows in place.